The processing-history service in the connector is hard to read because its locals and parameters have one-letter names. The result of SetProcessing is called b. In ShouldProcess, the last stored update time is b and the current time is n. The log message passed to Print is g. Anyone checking the stale-data and minimum-interval logic first has to work out what these letters mean. Please give them descriptive names so the code explains itself. Behaviour, log output and return values must stay exactly as they are.

SetProcessing works under _lockProcessingItems and keeps a bool b. When isProcessing is true, b becomes true only if the GUID is not already in _processingItems, in which case the GUID is added. When isProcessing is false, any existing entry is removed and b is set to true regardless. The method returns b. So b really means "the state was changed or claimed", and I'll call it changed. The caller in the other service currently names the value itisprocessing. ShouldProcess, under _SyncMe, reads the stored time into b with TryGetValue and takes DateTime.Now as n. It first rejects a currentUpdatingTime earlier than b as No_Stale. It then checks whether more than MIN_TIME seconds have passed between n and b. Renaming b to lastUpdateTime and n to now makes both comparisons read the way the nearby comments already describe them. In Print, the parameter g becomes message.

This is a rename only. I am leaving the strict less-than in the stale check, the strict greater-than against MIN_TIME, and the order of the two checks exactly as they are. The InfoFormat template keeps its placeholders and argument order, so the log lines look the same. The "lastone" text inside the stale message now interpolates lastUpdateTime, which holds the same value as b did. The rename could be wider, for example renaming the ObjectGuid parameter or the r in Print as well. I am keeping the scope small, because the goal is readability of the confusing names without touching the signatures callers depend on.

Other files in this cleanup rename their own locals the same way. Nothing outside this class should need to change for these names, because all of them are locals or private parameters. A test should confirm unchanged behaviour. SetProcessing(guid, true) returns true and then false on a second call, and true when called with false. ShouldProcess returns No_Stale for an older timestamp even after a long gap.